The project has two separate declarations of the `Report` class in the `AlroDex` namespace. Each defines its own `ReportInitialize`, and both declare the static callback delegates, so the build fails. Callers need one `Report` type with a single `ReportInitialize` that clears the shared report state and registers the native callbacks.

Right now this file declares `public class Report` with a `void ReportInitialize` that zeroes `hasTagReportedEventData` and `inventoryRoundCompletedEventData`. It also clears `readTagData` and the epc, rssi, channel, phase and antenna fields of `reportTagEventData`, but leaves pc, tid and data alone. The other file declares a non-partial `class Report` with a `bool ReportInitialize` that registers each callback once per instance. It also redeclares `callbackreadtagdata` and `callbackerrorcode`. Two full declarations of one type cannot coexist. Simply deleting one file's version would lose either the state reset or the callback registration.

I'll mark both declarations `partial` and keep a single `ReportInitialize` in the native-interop half. It will run the reset first, then do the once-only registration, and still always return true. The delegate fields stay only in this file. I still need to check that `callbackerrorcode` is declared here and that the unqualified `CallBackReadTagData` resolves to the same delegate type as `VelviVel.CallBackReadTagData`. Any caller that relied on the old `void` signature also needs a look. A test should show that calling it twice clears the state both times, registers callbacks only once, and returns true.